When a query hits an unexpected, non-database failure, the bare catch blocks in the query helpers swallow it silently and fall through to code that reads the result set. The failure should be reported and the caller should get the usual error-namespace table, the same as for database errors.

Both query helpers wrap the fill in a try with a specific database-exception catch that calls Elnerex.Utility.HandleError and returns a DataTable named "Error" in "uri:elnerex.dblinker.error". After that comes a bare catch with an empty body. Anything else that gets thrown is discarded, and execution falls through to the check on ds.Tables.Count. The DataSet may be half-filled or empty there, so the caller could get an empty or misleading table instead of an error marker. Callers probably already test for the error namespace, so returning that table gives them one signal to check.

In Query(string, DataObject) I'll catch Exception ex, pass it to the HandleError overload that takes an exception, and return the error table. That keeps the reporting consistent. I'll also update the doc comment, because it now covers any error, not only database errors. In the earlier helper I'll make the bare catch return the error table as well. A test should throw a non-database exception, such as a parameter-binding failure, and check that the returned table is in the error namespace.